Changing the visibility of many walls at once is slow. Each wall's visibility change brings all views up to date on its own, so a batch such as a movie generator's pass runs one view update per wall. Views should update only once per batch, while single-wall callers keep their immediate update.

Right now SetVisibility sets the wall's and its apertures' Visible flag and invalidates each through ChangeManager.Invalidate. Then it always calls ChangeManager.PerformUpdate. A caller that passes a changed list to collect the walls it touched is plainly working through several walls. For that caller, one PerformUpdate per wall is wasted work, and it may also show the views in half-updated states partway through the batch.

I'll make the call conditional. When changed is null, the caller is handling one wall, and the update stays. When a list is given, the caller owns the single PerformUpdate after its loop, and I'll say so in the summary. This uses the existing parameter rather than adding a new flag. Every call site that passes a list still needs a look to confirm it calls PerformUpdate afterwards. Otherwise invalidations would sit pending until some later update. A test should check that a null list still updates at once and that a batch update happens exactly once.